A journal model (sales, payments, orders and the like) can be saved with the company choice left empty. Opening that model again from the model list then fails: an error comes up instead of the window with its saved rows, calendar and grouping. Models saved for no company should open cleanly, with the company choice still empty and no message shown. The tests should cover this case, including how many criteria get stored, and should check that opening any model brings up no dialog. Saved models are only useful if they can be reopened.

Each journal window loads its saved model the same way. It calls Report.LoadCriteria for the company criterion, and if that returns OK it reads the first item of the collection into Companys.Value through Item(1), which is 1-based. When a model is saved with lstExp empty, the round trip in the tests suggests no company row is stored: the criteria count drops by one. The load still returns OK but gives back an empty collection, so Item(1) fails on every window. Because the error goes through each form's own error path, the user probably sees a message box rather than the reopened window.

The fix belongs in each loader. The guard needs to check the collection count as well as the OK flag, so an empty company list leaves Companys untouched and loading carries on with codes, names and the other criteria. I could store a placeholder company row on save instead. That would change what saving writes and would leave models saved earlier still broken, so guarding the read is better. The same pattern appears in several forms under different enum names: ERCompanys, EGCRCompany, EReportCompany, ERCCompanyCode and ECompanyCode. Each of those loaders needs the same guard, and any other form with this read still needs a look.

On the report side, GHisto builds its ORDER BY from the grouping columns. A group column can be null, and nulls probably sort apart from empty strings, which would split one visual group. I'll wrap each grouping column in COALESCE with '' so null and empty sort together. While I'm there, the Texts constant in GHisto can become Private, provided nothing outside the class reads it. That needs a quick check across the project.

For the tests, RoundTrip gets a company parameter that defaults to "1". It goes before the optional more callback, so the sales and payment callers need an extra empty argument slot to keep passing their callbacks. The helper sets w.lstExp.BoundText to the company before saving. It expects 103 criteria rows normally and 102 when the company is empty, then asserts that the reopened window shows the same company. OrderJournalModels passes "" so at least one journal covers the empty case end to end.

Opening from the list should also assert that no dialog appears. I'll wrap cmdOpen.PerformClick in Answering with no expected prompts and assert the result is empty, so an error box during load fails the test directly. Without that, the test would only fail later when no matching window is found.

The pack test for long criterion values currently opens its own GMDB connection and walks a result set to collect the CValue pieces. I'll replace that with one Scalar query using string_agg ordered by InternalRef, joined with '|', and compare it to the expected split of the long value. The assertion stays the same, it is just shorter. I still need to confirm that Scalar returns the value as a string and that the database supports string_agg with ORDER BY. The test should pin down three things: an empty company saves one fewer criterion row, reopening brings up no dialog, and lstExp comes back empty.